When a game ends, the HUD shows no result screen. The player never sees the final score, the cycle goals completed or the meta rewards earned, and there is no way to go on to the credits. A finished game, won or lost, should bring up the result popup with its score and event tabs so the game comes to a proper end.

Today the HUD set-up creates the cursor controller, the destroy-building button and the tooltips, then registers the tooltips with TooltipsService. Nothing builds a result popup, so when GoalsService.GameFinished fires there is no view to respond. Since the HUD is built in code, I need to make the GameResultPopup under the hud. I then reach its "Content/Main/Result" child and put the tabs panel there. The score panel goes on "scoreTabContent" and the world-event panel on "eventTabContent". The event tab starts inactive so the score tab is what shows first.

Those tab contents are children that already exist, so I attach the panels with the new ViewFactory.Add rather than Create, which would make fresh objects. Create now sets a view up in place when its parent is inactive. It also fills empty view-typed fields with named children, and that is probably why those child paths are there to find. A test should finish a won game, then check that play is paused and the score text and slots appear. It should also check that one goal slot and one reward slot show, and that the menu button leads to the credits.